The sketch class and the interpretation class each have their own HayCambios, guardar, IDE and sePuedeCerrar members, but code that holds one of them only through the shared save-and-name interface cannot reach those members. Both classes should really fulfil that interface so callers can check for changes, save and close through it.

Right now clsPozoCroquis exposes a HayCambios property and a guardar function, and clsInterpreta exposes IDE and sePuedeCerrar, all as plain public members. Nothing ties them to funGene.funDeclara.IConNombre_Guarda. In VB a same-named member does not satisfy an interface on its own; it needs an explicit Implements clause. So the interface is probably declared on these classes (or meant to be) but its members are not bound. Code that casts to the interface then either fails to compile or misses these implementations.

The fix is to add Implements clauses to the existing members rather than write wrapper members, so bodies and behaviour stay the same. In clsPozoCroquis, guardar still calls meteCroquisBD with (MyBase.IDE = 0) as the new-record flag. I still need to check each class header and its base class, and make sure every other interface member is bound exactly once with matching signatures. A test should pin down that guardar and HayCambios give the same results whether called directly or through the interface.